The transaction form crashes in two situations: when the customer's deposit list has not been loaded (it is null), and when the balance transfer services table has no "Transfer" column during validation. Either case should be treated as "nothing there" rather than throwing, so users can continue working with the form.

Right now the form computes whether deposit transfer can be enabled by calling Any directly on _Deposits, which throws an ArgumentNullException whenever the deposit list was never populated. That leaves chkTransferDeposit in whatever state it had. The fix I want treats a null list as having no qualifying deposits, so the checkbox ends up disabled. I am not initializing _Deposits to an empty list elsewhere, because I'm not sure every code path that loads or clears it expects that.

In the validation step, dtbBalanceTransferServices.Select("Transfer=1") throws if the table has no "Transfer" column, probably because it is empty or built without that schema. I check Columns.Contains first and fall back to an empty row array. The existing at-least-one-service check then reports that nothing is being transferred instead of crashing. Tests should cover a null _Deposits and a services table that lacks the column.